A voucher payment is accepted for any non-empty code, even one that belongs to no order or to a cancelled one. It should also count as redeemed once a ticket has been issued from it. The user needs a clear, translated error for an unknown code. Separately, a refund with no amount given pays back everything paid on the order. It should pay back only what was paid above the order's total.

Today the voucher check on a payment only rejects an empty code and codes that PaymentProjection.IsVoucherRedeemed reports as used. A typo or the code of a cancelled order passes. A voucher already turned into a ticket also passes, because that redemption never shows up as a payment. I look up the order item with OrderProjection.GetOrderItemByVoucherCode. A missing or cancelled item gets its own message, so in the translations file I add an English/German entry next to VoucherAlreadyRedeemed. A ServiceVoucherOrderItemEntry with a non-empty ResultingTicket is treated as already redeemed.

For refunds, RefundAmount 0 currently means the whole paid amount. I change it to paid minus the order's gross total minus the payments' AdditionalCost, so tips and fees stay with the order. A cancelled or unknown order still refunds everything. I also update the RefundInfo doc comment. Tests should cover these cases: an unknown code, a cancelled voucher, a voucher whose ticket was issued, an overpaid order, and a cancelled order.